The multipart POST helper misbehaves in three ways. When the server sends back a cookie that the caller already holds, such as a refreshed session value, the caller gets the old value and keeps sending stale cookies. Servers may also reject or misread uploads, because the Content-Type header and the file part's Content-Disposition are not well-formed multipart/form-data. Finally, a failed request leaks its error response. Returned cookies should reflect the server's latest values, uploads should be standard multipart, and failures should release the connection.

Right now getPostResponse fills `cookies` with the response's cookies inside the try block. Then, after the try/catch, it adds `cookieSource` on top. CookieCollection.Add replaces an existing cookie that matches on name, domain and path, so any cookie the server just refreshed is overwritten by the caller's stale copy. The comment there even says both sets come back, which hides the problem. The fix is to reverse the order. I add `cookieSource` to `cookies` at the same point where it goes into the request's CookieContainer, so the later response cookies replace matching entries and append any new ones. I prefer this to merging by hand, because the collection's own replace rule already gives exactly the precedence I want. I also rewrite the method's comment to say this. A null `cookieSource` still skips both adds.

The request header uses "multipart/form-data, boundary=AaB03x". The parameter separator has to be a semicolon, or the boundary may not be found. The file part says "Content-Disposition: file", but inside a form-data body every part should be "form-data" with name and filename. Both are one-token fixes. The text-field parts appear to be built separately, and their expected output in the test already matches.

In the WebException catch I close `e.Response` when it is non-null before rethrowing, so error responses don't tie up connections. The updater has similar hygiene problems, with undisposed responses and a UserAgent set through a raw header, so I'll fix those alongside.

The test should give `cookieSource` a cookie whose name, path and domain match one the server sets, and assert that the returned value is the server's. It should also assert the exact Content-Type with the semicolon and the full "Content-Disposition: form-data; ..." header for the image part.